Several explanatory comments in the export code still refer to methods by old short names such as qvv, kto, anlt and qvn. Those methods now have descriptive names, so the comments point at names that no longer match. The comments should use the current method names so readers can follow them.

In this file, the comment about the row-run loop says a run keeps growing while qvv reports the next entry equal. The comment about the chart anchor id says the id is the sheet index plus kto(). The code next to them already calls chart.GetOffset(), and the equality check is what the other export file calls HasSameFormat. So the comments name methods that a reader can no longer find under those names. The fix is to swap in the current names, HasSameFormat and GetOffset. The rest of each comment stays as it is, because the worked example (4, 5, 6, then 8) and the id + 1 note still match the code.

The same stale names turn up in the other export file. There, anlt becomes IndexOfPair, qvn becomes SetIndex, and qvv becomes HasSameFormat again. Other files probably have more, so I want a project-wide search for each old short name. Behaviour does not change, so no test is needed. A build check is enough.